The expression converter in the UniViewer UI breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. Fractional values substituted into an expression, and intermediate results, can come out wrong, or parsing can fail outright, so bound layout values are miscomputed. The converter should give the same numeric result no matter what culture the application runs under. Expressions authored in XAML with a dot decimal separator must keep evaluating correctly everywhere.

The converter replaces each allowed variable character in the expression with the matching value's text, runs a stack-based evaluation and parses the final result. Every conversion in that path currently depends on the thread's current culture. The values are formatted with a plain ToString. IsNumber uses double.TryParse without a culture. Evaluate parses both operands with double.Parse and formats the result with ToString, and the final pop is parsed the same way. Under a comma-decimal culture, 1.5 becomes "1,5". That clashes with literals in the expression, which are written with a dot. The text also gets tokenized and re-parsed through a mix of the culture's decimal and group separators, so a number can be misread or a literal can be read as a much larger integer. The existing comment even says the code relies on a culture round-trip, and that is the weak point.

I want one fixed culture at every text boundary. Formatting and parsing with CultureInfo.InvariantCulture makes the round-trip stable and matches how literals look in markup. Using the converter's culture parameter is another option, but markup literals don't follow the UI language, so invariant is the right choice. IsNumber gets Float plus AllowThousands so it accepts exponent forms such as "1E+20" that ToString can emit for large or small results. Infinity and NaN from division by zero format as invariant symbols, and double.Parse reads them back, so that behaviour holds. I also need to update the comment to say invariant culture, and make sure System.Globalization is imported.

A test should set CurrentCulture to de-DE and evaluate an expression with fractional variables and a dot literal, for example x*0.5 with x = 1.5. It should then assert that the result matches the one under the invariant culture.